When a patient's phone numbers are stored with dashes, as in "617-555-0142", the generated CCD either drops them or emits them in raw form. Phone1 in that form is left out of the document entirely. Phone2 and phone3 come out as spaced text instead of formatted telecom values. Patients whose phones are entered this way therefore end up with missing or malformed contact numbers, while patients whose digits are stored plain come out fine. Dashed ten-digit numbers should produce the same formatted telephone value, such as "tel:+1(617)-555-0142", as undashed ones.

Right now each of mpt_pat_phone1, mpt_pat_phone2 and mpt_pat_phone3 is read with Replace('-', ' '), so each dash becomes a space instead of being removed. A value like "617-555-0142" stays twelve characters long and fails the Length == 10 check that guards CDACommon.CreateTelephone. For phone2 and phone3 the number is still written out, just in its raw spaced form. For phone1 the length check decides whether the slot is filled at all, so a dashed phone1 leaves slot 1 null and the number disappears from the document.

The smallest fix is to strip the spaces after the dash replacement, so the length check sees only the digits. A side effect is that numbers stored with spaces, or with a mix of dashes and spaces, also normalize to ten characters and get formatted. Keeping the existing Replace('-', ' ') and chaining Replace(" ", "") leaves the surrounding code untouched. I could instead collapse it to a single removal of '-', but that would leave space-separated values broken. Other punctuation such as parentheses or dots would still push the length past ten. I am not widening this to a digits-only filter here, because that could change how phone2 and phone3 are emitted for values that are not ten digits. The phone1 comment describing "length after replacing dashes" needs rewording to say dashes and spaces are removed. The type-code handling stays the same.

A test should pin down the two visible failures using fixture patients with dashed numbers. P1001's phone1 and P1002's phone3 should appear as "tel:+1(617)-555-0142" and "tel:+1(617)-555-0189" in the rendered output. The first shows slot 1 is no longer dropped, and the second shows phone3 goes through CreateTelephone rather than being emitted raw.